In monitor mode, converted files all land flat in the output folder, named only after the input file. The logger reuses file names across session folders, so converting two sessions makes one output silently overwrite the other. The same loss happens with logs fetched from FTP and uploaded back. Each output should sit in the same subfolder, relative to the input folder, as the file it came from, both locally and on the server. Also, when the settings name a conversion method the program does not know, monitor mode should end with a non-zero exit code so callers can detect the failure.

Today `OutputFile` builds the output path as the output folder plus the input's bare file name, with the identifier and extension appended. `ConvertFiles` and `ManipulateRawLoggerFiles` create that one output folder up front and write everything into it. When the logger writes `00000001.txt` into a first session folder and again into `session2`, both map to the same output name. The second conversion overwrites the first, and `MonitorModeConvertedFiles.txt` still lists both inputs as done. Nothing fails, so the loss goes unnoticed.

I could disambiguate by putting the session folder's name into the output file name, or by adding a counter. Either would change the names people already rely on, and the counter would depend on processing order. Mirroring the input tree is simpler to explain and keeps every file name as it is. So `OutputFile` takes the input path relative to `CustomInputPath` from the monitor mode settings. It trims any leading slashes or backslashes and combines the remaining folder with the output path. Because the folder now differs per file, `OutputFile` creates the output's own directory itself, and the up-front `Directory.CreateDirectory(outputPath)` calls in both loops become redundant. A file directly in the input folder gives an empty relative folder, and `Path.Combine` ignores that, so top-level names stay where they were.

There are edge cases to check. The relative path is taken by cutting the input path at the length of `CustomInputPath`, which assumes every input sits under that folder and starts with it textually. `BaseSettings` is cast to `MonitorModeSettings`, so `OutputFile` is only valid in monitor mode. I still need to check that no other mode reaches these methods. The FTP path needs the same care. The downloaded tree has to be rebuilt under the input folder, and the upload has to recreate the output subfolders on the server. That lives elsewhere and needs a look.

The unknown conversion method case in the console mode `switch` prints "Conversion method not known.\nProgram Terminated!" and then just returns. The process probably exits with 0, so a scheduled job cannot tell it did nothing. Calling `Environment.Exit(1)` there makes the failure visible at the point where it is diagnosed.

For tests, the existing monitor mode theory should use two inputs with the same name in different folders. It should then read each output from the input's directory with the input folder swapped for the output folder. I'll move the process start into a `StartMonitorMode` helper that returns the exit code. The theory asserts 0, and a new fact with `ConversionMethod` set to Excel asserts 1. The FTP test should upload two same-named files and compare the whole `converted` tree recursively against the local outputs.

While touching the fixture, I'll make the rule start bits what the entry designer actually hands to `WriteToXml_CPP`, counted from 1. I'll also add an extended frame carrying "CAN" in 7-bit characters, with a big endian visible string rule on it. Then the CANvas format case checks a text value (`20T120501123;CAN;Text;-`) alongside the numeric ones.